In the activity view model, the local that holds the result of ActivityManager.Instance.ToJson(Activity) is named deserializeObject. The name is misleading, since the value is the serialized JSON of the activity that goes into the RootPayload Data for the RetrieveResult and ShowCountDown messages. Please rename it in each place so it says what it holds. Behaviour must not change. This is a readability cleanup that goes along with similar naming fixes in nearby view models.

The activity view model builds a RootPayload in three places. One is the green button path, which sends RetrieveResult after awaiting UpdateSlideUrl. Another is the offline branch of the blue button path, taken when Utility.IsInternetConnectionAvailable() is false, which sends ShowCountDown. The third is the countdown start, which awaits UpdateSlideUrl and then sends ShowCountDown. Each calls ActivityManager.Instance.ToJson(Activity) and keeps the result in a local named deserializeObject. That is the opposite of what happens: the activity goes to JSON, not from it. The name probably came from copy-pasted code, and it could lead a reader to think a parse step is happening. I rename it to serializedActivity at all three sites and assign it to Data unchanged.

I rename only these locals and touch no shared helper. Each one is scoped to its own block, so nothing outside the method refers to them. The call order stays as it is, and in particular UpdateSlideUrl still runs before ToJson in the two paths that await it. The payload contents are the same, so no test should see a difference. Existing tests covering the RetrieveResult and ShowCountDown messages should still pass unchanged. The related view models get matching tidy-ups: timerInfo, _isDropDownOpen, a simpler boolean expression, and dropping a redundant "as object" cast.